When simulation mode creates simulated starters, subscribers never hear that those starters have come online. Real starters report a connection the first time they answer. Simulated starters should report Online in the same way, so UI and tests that track state behave the same in both modes.

The simulation setup loops over the configured net starters. For each one it adds a SimStarter built from the address, model index, product code, param set and value delegate, and then moves on to enable comms. No StateChangeEvent is raised at that point. The first state a listener sees is therefore something later, such as Ready, and never Online. That differs from the protocol handlers. The Modbus, ZenleDor ASCII and APBinary paths are all being changed to set StarterStatus.Online and fire a state change once the first answer has been parsed. I want simulation to match that sequence.

The simplest fix is to raise the event right after each SimStarter is added. I build StarterStateChangeEventArgs with the starter's address, State set to Online and ModelNumberAvailable set to true, since the model index is already known, and pass it to raise_StateChangeEvent. Because this happens per starter, each address gets its own event. The simulation test should assert that the first recorded state is Online and that IsStarterOnline still holds once the starter reaches Ready.